Across the plug-ins, error logging is inconsistent. Callers pass several different names for the severity level: ERROR_LOGS in this plug-in, and Error, ErrorLog, ERROR and DETAIL in the others. The logging library now uses a single naming scheme for levels, with gfilogError for errors, so the old names need to go before the plug-ins will work against it. This file's three catch blocks should log at the library's error level. While I'm in the file, the SQL-template lookup calls its LNSSData filter variable plugInPressureMonitor, which is misleading and should be renamed to match what it holds.

In this class, GetConnectionString, GetIsAccess and the SQL-template method each catch any Exception and pass LANDETROLogType.ERROR_LOGS with a message to LANDETROLog.LogEntry. The other plug-ins are moving from their own variants to gfilogError for error logging. That includes the AppPlugin loader, reporterCRMI, the other LNSSPlugIn source and ReportPlugIn. So ERROR_LOGS is probably no longer a valid member, or will not be soon. I'll switch all three calls here to gfilogError and leave the message text and format arguments alone, so the log output reads the same as before.

The SQL-template method builds a reporterCRMI.Framework and points it at m_strTemplatesPath plus m_strXMLFilter. It takes reporterFramework.LNSSData, moves to the tool ID, and reads "sqlstring" or "accessstring" depending on GetIsAccess. When the SQL string is null or empty it falls back to "accessstring". The local holding LNSSData is called plugInPressureMonitor, which looks like a leftover from another plug-in and names something this code doesn't touch. I'll rename it to lnssData. That is purely a rename: the null/empty fallback and the Access branch keep their current behaviour.

I considered adding ERROR_LOGS back to the logging enum as an alias. That would keep the old naming spread around, though, and everyone else is moving to the library's own names, so changing the call sites is the better choice. Other files in this plug-in may still use old level names, and those need a search so the build stays clean. Tests can't easily observe the log type here, so the main check is that the project compiles against the updated logging assembly. After that, an exception in GetConnectionString should still return the initial strConnectionString, an exception in GetIsAccess should still return true, and the SQL lookup should still return whatever strSQL held when an exception is caught.